The test FormsHostClosesWhenTheFormOfAnotherThreadCloses is racy. The renderer's window thread can show and close its form before the host thread has even created the FormsHost. When that happens the test does not match how RunMap orders things, and it may fail or pass for the wrong reason. It should wait for the host the way RunMap does.

Right now the test creates the FormsHost as a local inside the host thread's delegate. It starts that thread and then starts the window thread at once. Nothing orders the two, so the second thread's Form can be created, shown, pumped and closed before the host exists or has set CloseWithLastForm. A host that never sees that form can't close with it. That makes the Join assertions depend on timing. RunMap waits for the host before the modules make their windows, so the test should do the same.

I'll lift `host` into a variable the test method can read, assign it inside the thread, and have the test thread poll until it is non-null, sleeping 10 ms between checks, before starting the window thread. I'll add a comment tying this to RunMap. A wait handle would be tidier, but a short sleep loop keeps the test small. The variable isn't volatile, which is probably fine given that Thread.Sleep sits inside the loop. The existing assertions stay as they are.